The vSphere bindings do not build. The LCM Discovery associated-products API class says it implements a combined interface plus separate sync and async interfaces, but those interfaces are not defined. Several other API classes in the same namespace have the same gap. The interfaces should exist, covering create, delete, get, list and update, each with its plain, with-HTTP-info and async forms. That lets the project compile again and lets callers depend on IVcenterLcmDiscoveryAssociatedProductsApi (or its sync or async half) for injection and mocking instead of the concrete class.

VcenterLcmDiscoveryAssociatedProductsApi is declared as implementing IDisposable, IVcenterLcmDiscoveryAssociatedProductsApi, IVcenterLcmDiscoveryAssociatedProductsApiSync, IApiAccessor and IVcenterLcmDiscoveryAssociatedProductsApiAsync. Probably none of the three product-specific interfaces is defined anywhere, so the compiler cannot resolve the type list. The same gap probably affects the tagging category, datacenter and compute policies API files. The fix is the same across all of them: give each API class the interfaces it already claims to implement.

Another option is to strip the interface names from the class declarations. That would compile, but callers would lose the abstraction they need for dependency injection and test doubles. It would also make these classes inconsistent with the generated layout used everywhere else. So I will define the interfaces in this file, just above the class, with the layout the client generator uses. There is a sync interface, an async interface, and a combined interface that inherits both. All three extend IApiAccessor.

The sync interface needs ten members, two for each operation. Create takes a VcenterLcmDiscoveryAssociatedProductsCreateSpec and returns a string. Delete takes the product identifier and returns void. Get returns a VcenterLcmDiscoveryProduct. List takes no arguments and returns a List of VcenterLcmDiscoveryProduct. Update takes the product identifier and a VcenterLcmDiscoveryAssociatedProductsUpdateSpec and returns void. Each operation also has a WithHttpInfo variant returning ApiResponse of the result type, or ApiResponse of object for the void operations.

The async interface mirrors these as Task or Task of T. Each async method ends with a CancellationToken parameter that defaults to default(CancellationToken). The WithHttpInfo variants use the WithHttpInfoAsync suffix.

The main edge case is signature drift. An interface member must match the class method exactly in name, parameter types, parameter order and return type. If it does not, the class will fail to implement it, or will implement it only implicitly through a different overload. I need to check the existing class methods before settling the declarations, especially the default value on the cancellation token and the choice between ApiResponse<object> and ApiResponse<Object>. Those two spellings are the same type, so either works.

I will write the model and client types fully qualified (EvteTo.Bindings.vSphere.Model and EvteTo.Binding.OpenApi.Client) so the interfaces do not depend on extra usings. List and Object still rely on System.Collections.Generic and System being imported, and I need to check that they are. The doc comments should carry the operation summaries and parameter descriptions, such as "Identifier of the product on which this policy applies to.", so IntelliSense on the interface matches the class.

Beyond this file, the other API files that reference undeclared interfaces need the same treatment. The whole project should compile before I count this done.

A test should first confirm that the assembly builds. It should then check that a VcenterLcmDiscoveryAssociatedProductsApi instance can be assigned to each of the three interfaces. A mock of IVcenterLcmDiscoveryAssociatedProductsApi should be able to stand in for the class in a caller that exercises all five operations, both sync and async. A reflection-based check that every public operation method on the class maps to a member of one of the interfaces would catch any member I miss or mistype.